The export declaration confirmation check does not get the count of ordered lines per declaration. The SQL returns that subquery result without a column name, so the count never reaches the result objects. Declarations whose ordered-line count is zero then cannot be filtered correctly.

The query builds a comma-separated list of bgd_no values and selects three things from web_export_bgd. The first is the number. The second is sum_yb_amt, the summed od_amt/yb_hl over lines with a positive yb_hl. The third is a count of lines where ordr_num isn't '0'. That third subquery has no alias. QueryData<CustomsDeclarationForExportDataConfirms> probably maps columns to properties by name, so the count has nothing to bind to and stays at its default. The later step that drops zero-count rows then sees zero for every row. I'll alias the subquery as countNum. The target property is probably named that, but I still need to check it on CustomsDeclarationForExportDataConfirms, including its casing and type.

Making the mapper positional would be a wider change, and giving the column a name matches how sum_yb_amt is already handled. A test should use one declaration with ordered lines and one without, and confirm the count is populated and only the first is kept.